The enterprise/items editing grid loses data and misbehaves in several ways. The last row is never saved or printed. Rows with a description but no reference are not updated at all. For type 13 entries, the account column is never written back. For items, the limit, reorder and unit-price columns are dropped on save. Auto-filling the purchase price from column 6 fires for every entity type, not only items. Double-clicking with no current cell throws an exception. Every edited value should persist and print, and the grid should not crash.

Right now both the save loop and the print loop run `c` from 0 to `Grid1.Rows.Count - 1` exclusive. That always skips the final row. This would be harmless if the final row were always the blank "new row" placeholder, but the last row can hold real data, so a real row can be dropped. I'll loop over every row. The save loop already guards on `Cells[1].Value != null` before saving, so an empty trailing placeholder, if one exists, is still skipped there. For printing, an empty placeholder would add a line of empty values, which I should check on the printed report.

The update branch for existing rows requires `Tag != null & Cells[0].Value != null`. A row loaded from the database with no `ref` therefore never has its description updated. The serial in `Tag` is what identifies the record, so I'll key the update only on `Tag`. I'll put `ref='...'` into the SET clause only when `Cells[0]` has a value, and always set `descx`. This keeps an existing ref from being cleared when the cell is empty, rather than writing an empty string over it. The earlier duplicate-ref lookup still uses its own `Tag`/`Cells[0]` condition, and I'm leaving that alone.

For `Type == 13` the code already normalises `Cells[7]` to "0" when it is null or empty, but it never stores the value. I'll write it to the `acc` column of `enterprise` by serial. `acc` goes into the SQL unquoted as a number, so I'll run it through `long.TryParse` and fall back to "0". That way a typed letter can't break the statement. In the `ItemData` branch, only `Pprice` and `Sprice` are set from columns 2 and 3. Columns 4, 5 and 6 (limit, reorder, unit price) are read the same null-to-"0" way and assigned to `Limit`, `Rorder` and `Uprice` before `Save()`. `ItemData` probably already has those properties and saves them, since nothing else is meant to change. I need to confirm that, and also check how `Save()` handles non-numeric text, because I'm not validating those three here.

The end-edit handler fills an empty `Cells[2]` with 85% of column 6 whenever column 6 is edited. Only items (`Type == 2`) have consumer and purchase price in those positions. For other types, column 6 means something else, and the handler would write into their column 2. I'll add `Type == 2` to the condition rather than checking column headers, because `Type` is already how the rest of the file branches.

The double-click handler reads `Grid1.CurrentCell.ColumnIndex` directly. `CurrentCell` is null when nothing is selected, for example on an empty grid or a header double-click, so that throws. An early return when it is null is the smallest fix. The handler has nothing to do in that case anyway.

Tests should cover these cases. A grid whose last row holds data should save and print that row. A loaded row with an empty ref should still have its description updated, and its stored ref should stay as it was. Type 13 should store a numeric account and store 0 for text like "abc". An item's limit, reorder and unit price should survive a save and reload. Editing column 6 on a non-item type should leave column 2 untouched. Double-clicking an empty grid should not raise an exception.